When an NFC read or write starts at an unaligned address, or covers a length that is not a multiple of the block size, the reader works out one block too many whenever the range ends exactly on a block boundary. That touches an extra block past the requested data. The block count should cover exactly the blocks the byte range touches.

CalcBlockCount has two paths. When both startAddress and len are multiples of blockSize, it returns len / blockSize, which is correct. Otherwise it computes (startAddress + len) / blockSize - startAddress / blockSize + 1. The first term takes the address one past the last byte, so when that address lands on a boundary it points into the next block. The doc comment even records this: start 2 with length 6 with block size 4 gives 3 blocks, though bytes 2 through 7 sit only in blocks 0 and 1. The fix is to find the block of the last byte actually touched, using startAddress + len - 1. I'm keeping the aligned shortcut as it is, since it already returns the right answer. I'm also updating the comment so it shows the corrected example giving 2 blocks.

The new formula assumes len is at least 1. A zero length on an unaligned start would come out as 1 block rather than 0. Callers probably never pass zero, but I want to check that. Tests should cover these cases:
- start 2, length 6, block size 4, expecting 2
- start 2, length 2, expecting 1
- start 3, length 2, expecting 2, which crosses a boundary without ending on one
- an aligned case that still divides evenly